The is_GetVsyncCount wrapper names its two counters s32Value1 and s32Value2. Both are in fact 64-bit values, and they mean different things: the vertical sync count and the frame sync count. The s32 prefix suggests they are 32-bit, and the numbered names hide which counter is which. Callers reading the signature or using named arguments can easily mix them up. The parameters should carry names that state their width and their meaning. Behaviour should not change. The same naming should apply wherever this wrapper is declared.

Today GetVsyncCount picks the native import by checking whether IntPtr.Size is 8. It then calls GetVsyncCount_64 or GetVsyncCount_32 with pointers to two long locals and copies those locals to the out parameters whatever the return code. The types are already right, since long is 64-bit. The problem is only the names. s32Value1 and s32Value2 claim a 32-bit width and say nothing about which counter is the vsync and which is the fsync. The assignment back to the out parameters also carries a redundant (long) cast, which makes it look as if a conversion happens when none does.

I will rename the parameters and the matching locals to s64Vsync and s64Fsync in both extern declarations and in the public wrapper, and drop the no-op casts. I keep the names on the extern declarations the same as the wrapper's so the three signatures read alike. Renaming locals only would leave the misleading public names in place, and callers who pass named arguments see those. A rename is source-breaking for named-argument callers, so I need to check call sites. The other wrapper that declares the same import needs the same parameter names so the two stay consistent.

Nothing at runtime should change. The existing comment about copying values out regardless of status still holds. A test should confirm that the first out value is still the vsync count and the second the fsync count, and that the return code passes through unchanged.